On Mono, encrypting or decrypting with a password in the support library fails: the 3DES key derivation it relies on is a Windows CryptoAPI call, and Mono throws NotSupportedException there. Every feature that stores or reads password-protected data breaks as a result, probably including the setup some of the SCADA tests now run on Mono. The wanted outcome is that encrypt and decrypt work on Mono and give exactly the same bytes as on Windows. Data written on either platform must still read on the other, and existing encrypted data must keep working unchanged.

Today both the encrypt and the decrypt method build a PasswordDeriveBytes from the password and a one-byte zero salt. Each sets a fixed eight-byte IV, and the two IVs differ only in the last byte. Each then calls CryptDeriveKey("TripleDES", "SHA1", 192, ivPKCS) and hands the key and that IV array to a TripleDESCryptoServiceProvider. On Windows the CryptoAPI returns a 24-byte key and writes zeros back into the IV array, so the IV actually used is all zeros. On Mono the call throws NotSupportedException, so nothing encrypted this way can be produced or read there.

I don't want to change the scheme itself. Moving to Rfc2898DeriveBytes or to GetBytes would give different keys and leave every existing ciphertext unreadable. Instead I'll add a small private helper, CryptDeriveTripleDESKey. It still calls CryptDeriveKey first, so behaviour on Windows is untouched. Only when that call throws NotSupportedException does it derive the key itself, the way the CryptoAPI extends a SHA-1 hash to a 3DES key. It hashes the password's UTF-8 bytes (no BOM), builds two 64-byte blocks by XORing the hash into 0x36 and 0x5C padding, and hashes each block. The first 20 bytes come from the first of those hashes and 4 more from the second, 24 bytes in all. Catching the exception is simpler than sniffing the runtime, and it also covers any other platform without the CryptoAPI. Both call sites switch to the helper.

There are a few details to get right. The fallback must also clear the IV array, because the callers assign ivPKCS to crypt.IV after the call; skipping this would quietly produce different ciphertext. The fallback also assumes that CryptDeriveKey ignores the salt and hashes the password as UTF-8. That still needs a check against the PasswordDeriveBytes behaviour. A SHA-1 hash is 20 bytes, so it always fits inside the 64-byte blocks. Only NotSupportedException is caught, so any other failure still surfaces as before. The SHA1 instance is disposed in a using block.

A test should pin down compatibility, not just a round trip. Data encrypted under a fixed password on Windows should decrypt to the original on Mono, and encrypting there should give the same bytes. A round-trip test on Mono alone would pass even with a wrong key, so it isn't enough on its own. Running the fallback on Windows too, and comparing its key and zeroed IV with what CryptDeriveKey returns, would show the two derivations match.